Under Mono, the WINMOR session form may never run its startup when it opens, because the window activation it waits for may not arrive. Closing the session also sets the main window's status text directly. Both should work the same on Mono as on Windows.

Today WINMOR_Activated only handles MyBase.Activated. On Mono that event probably does not fire reliably when the form first opens, so initialization would not happen. I will also handle MyBase.Shown, which fires once when the form first appears, and do the same for Ardop_Activated in the Ardop session form. A handler that handles both events can run twice in a row, on Shown and on Activated. I need to check that the Static blnInitializing flag and the existing initialized state keep setup from running twice. A test should confirm that startup runs exactly once on Mono and on Windows.

The close path writes objMain.lblStatus.Text directly. I will call objMain.UpdateMainStatusBar("No active session...", Nothing, False) instead, so the main form updates its own status bar. That method probably also handles calls from a non-UI thread, which matters because close can be reached from other threads. I still need to confirm what its second and third arguments do. A test should close a session on Mono and check that the status text changes without an exception.